The dockable panels of the main window do not keep their state between sessions. When a user closes some panels or pins and unpins them, everything is back to the default arrangement after a restart. Each user should get back the panels they closed and the panels they pinned. This should be kept separately for each screen working-area size, because a layout that suits a large monitor is wrong on a laptop. Users also need a way to reset the saved layouts of a window family to the defaults for the current screen.

In this class, UserInterface is a set of shared helpers for per-user interface settings, such as DotazPredUkoncenim, which reads a value by ID and user. Nothing here handles an UltraDockManager. So the main form probably builds its panes fresh every time, and a user's closed or pinned choices are lost. I'll add shared save, load and clear routines that the main form can call. The wiring in the form, probably in its load and closing handlers plus a reset command, still needs a look.

On storage: the existing pattern suggests putting each value in the user-settings table, but a layout is a small structure with a variable list of panes keyed by pane key. An XML file per user per window key per working area is simpler. It also keeps the data in the user's roaming application-data folder rather than tied to the machine whose screen it describes, and the working-area size in the file name fits the per-resolution requirement. The folder goes under ApplicationData, in "IxleZa\Panely\<user ID>", using CurrentConnection.mdCurrent.User.ID, so two users on one Windows account do not overwrite each other. The file name is the key plus "_WxH" from the working area, and any character from GetInvalidFileNameChars is replaced with an underscore, because the key is probably a form name and could contain odd characters.

I'm deliberately saving only Key, Closed and Pinned for each pane, not Infragistics' full SaveAsXML. Full layouts capture sizes and docking areas and can break when the set of panes in code changes. With this approach the main form stays in charge of where panes go, and only the user's visibility and pin choices are replayed. Saving writes the file by iterating Dock.ControlPanes, after creating the directory first.

Loading has one notable edge case: a saved pane key that the dock manager does not currently have. If the HostControl has a child control with that name, I create a DockableControlPane over it, with Ctl.Text as the caption, and add it without assigning an area. I expect the main form to place those panes afterwards. If the host control is missing or has no such child, I skip the entry, because stale keys from renamed controls must not throw. Values are parsed with CBool from the attribute strings that XAttribute wrote from Booleans, so they round-trip as "true"/"false". If the file is missing, loading simply returns. I don't guard against a corrupt XML file. A malformed file will throw out of XElement.Load, so the caller should probably wrap the load.

Clearing takes a base key and deletes every file in the user folder whose name starts with it and ends with the current "_WxH.xml" suffix. That way one reset covers several related window keys for this screen, and layouts for other resolutions stay. It matches on the raw BaseKey, while saved names have invalid characters replaced, so callers should pass a key without such characters. Since StartsWith is a plain prefix match, a base key that is a prefix of an unrelated key would also remove that key's files, so keys need to be chosen with that in mind.

Tests should check these things: a save followed by a load restores Closed and Pinned for existing panes; a pane absent from the manager but present as a named host child gets created; an unknown key with no matching control is ignored; two different working-area sizes produce separate files; and clearing removes only files that match both the prefix and the current resolution suffix.